The code that picks a shot prefab for each weapon power level reaches every prefab through an extra `.gameObject` step, both when firing and when switching between small, mid and big shots. Prefab references should be handled directly, with the same type throughout, so this code reads plainly and stays consistent.

When firing, the code switches on `weaponPower` (1 to 3) and passes `projectileObject[0..2].gameObject` to `CreateLazerShot` with the central gun's position and the player's rotation, then plays `centralGunVFX`. `Type_Shot` fills `typeshot[0..2]` the same way, from `shotpowerSmall`, `shotpowerMid` and `shotpowerBig`, always through `.gameObject`. Those arrays probably hold GameObject prefabs already, or are being made to hold them. In that case `.gameObject` just returns the same object and only adds noise. I'm removing it everywhere together rather than changing `CreateLazerShot`'s parameter type, so the shot code agrees with what `typeshot` stores. I still need to confirm that the field types in the other files line up so this compiles.

One edge case: an empty or destroyed array slot. Accessing `.gameObject` on it throws right away, but passing it straight through hands null to `CreateLazerShot`, so the failure moves there. The arrays also still need at least three entries. A test should check that power levels 1, 2 and 3 each spawn the matching prefab from the central gun and play the VFX, and that switching to big, mid or small replaces only the slot for the current `weaponPower`.